Roster edits made while a career save is open are not reliably written back. For example, changing a player's jersey number on a team and then saving the career file can leave the teamplayerlinks table out of date. The career team list should write team-player links under the same condition as the regular database team list: whenever player links were loaded. The career list also repeats the team and teamwrite saving logic of its parent. Both lists should share one implementation so the two save paths cannot drift apart again.

CareerTeamList derives from TeamList but keeps its own private m_PlayerLinksFilled flag. It also declares a FillFromTeamplayerlinks that hides the parent's version, calls base.FillFromTeamplayerlinks, and then sets its own flag. TeamList has a separate private flag of the same name. Loading player links therefore sets whichever flag belongs to the method that was bound. If the links are probably loaded through a TeamList-typed reference, or through some path that reaches the parent method directly, the career copy of the flag stays false. CareerTeamList.Save then skips teamplayerlinks, and jersey-number or roster changes vanish from the career file. Two flags tracking one fact is the root cause.

The fix I prefer is to make TeamList's flag protected and delete the career list's shadow field and hiding method, so there is only one flag. I could make the method virtual and override it instead, but that keeps two pieces of state to keep in sync for no benefit. The two Save methods also duplicate the teams/teamwrite loops and the teamplayerlinks count-and-write loop almost line for line. I'll move those into protected helpers on TeamList, SaveTeams and SavePlayerLinks, that take the target tables. The database path and the career path then differ only in which tables they pass. SaveTeams can write teams and teamwrite in a single pass, as long as both tables are resized to Count first and the index advances once per team. The prestige block in the career list stays as it is, apart from declaring its own locals now.

A test should edit a roster entry's m_jerseynumber in a career save, save, reload, and assert that the new number is still there. Existing assertions on team, kit and player fields should keep passing, to confirm that the merged loop writes identical records.